Several nested helper classes inside MainWindow have meaningless names such as ht, ie, gw and he. Their fields and methods have names like cal, bwf, bwg and bxk. The retail return review, barcode removal, report CSV export and retail collection dialog are hard to find and follow because the names say nothing about what the code does. Reviewers have to read each body to learn its purpose. The task is to give these classes and their members descriptive names that match what they do. Behaviour must stay exactly the same, so later work on returns, barcodes and exports is easier to reason about.

In this file, the nested class ht holds the state for reviewing a retail return: the owning NativeConnection, the editor ContentDialog, the sale and the quantity rows. Its back-reference to the window is a field called cal. Review uses that field to check SameConnection before and after PreviewRetailReturnAsync, and to reach connectionLifetime.Token. Another class here has a field declared as ht? review. The class ie, declared partially here and partially elsewhere, removes a RetailBarcode through a RetailAdminPanel. None of these names hint at their purpose, and that is the whole problem. The logic itself is fine.

I will rename ht to RetailReturnReview and its cal field to window. I choose window because the sibling classes already use that name for their MainWindow back-reference, for example RetailCollectionDialog.window and admin.window in the barcode removal code. One name for the same role keeps the classes consistent. I will rename ie to RetailBarcodeRemoval. The same pass covers the other files: gw becomes ReportCsvExporter, with bwf changed to window and bwg to Export. he becomes RetailCollectionDialog, with bxk changed to FinishSale. I am keeping it a pure rename instead of restructuring these into separate files or changing visibility, so that the change stays easy to review and cannot alter behaviour.

Every reference has to move together, or the build breaks. That means the field type of review in the class that guards closing, and the object initializer that creates the review and sets window = this. It also means both partial declarations of RetailBarcodeRemoval, because a mismatch would silently create two distinct types. The barcode table's OpenRecord lambda, the exporter construction and its Export action binding, and the collection dialog construction all need the new names too. Callers of FinishSale elsewhere probably need updating and are worth a search. I will also check that the new name window does not shadow anything inside RetailReturnReview's methods. Review only uses the field, so that looks fine.

No runtime behaviour changes. The connection checks, the cancellation path and the feedback handling stay as they are. A compile is the main check. Beyond that, a test would confirm that the return review still cancels when the connection changes and that the barcode removal and CSV export still run through their new entry points.